The diagnosis form no longer builds against the shared libraries. It still uses the old names for the loader display mode, the CPU type and the formatter error code, while the configuration and formatter code now use a single set of names. The form should build again and behave exactly as before. The DisplayType setting must still pick decimal or hex node numbering. A missing CPU type must still fall back to the configured one. The two board-class CPUs must still get the "_U" port text, and a missing message definition must still raise its warning.

Right now the form uses `HFFormatterFactory.LoaderDisplayMode.Old` and `.New`, `ModuleType.CpuType.None`, `CpuType.CPU_2` and `CPU_2B`, and `FormatError.ERR_CODE_NOT_FOUND`. The rest of the solution has settled on one naming scheme. The configuration utility compares against `CpuType.NOT_DEFINED`, the formatter factory switches on `SPH200`, `SPH2000`, `SPB`, `BOARD` and `SPH300`, and the module list checks `CpuType.BOARD`. The form's names are left over from earlier, inconsistent schemes, so the form has to move to the names the enums now define. Otherwise it will not compile, and keeping it on separate aliases would let the projects drift apart again.

The mapping has to keep behaviour unchanged. The default loader mode set in the constructor becomes `Standard_F`. A DisplayType other than "1" switches to `Standard_SX`. That one value still drives both `m_ModuleDB.HexNotation` and the local `bHexMode`, so the "X2" against "D" node format stays tied to the module DB's notation. The two "not set" checks around `m_mtCpuOnFocus` become `NOT_DEFINED`. This matches what `ConfigUtil` uses internally, so the fallback to `m_ConfigUtil.CpuModuleType` and the unsupported-CPU message keep working. The format error becomes `NoMessageDef`, which fits the "??ERR_NO_MESSAGE_DEF" text the form already shows.

The riskiest part is the direct-port text condition. The old test was for `CPU_2` or `CPU_2B`, and I am treating those as `SPB` and `BOARD`. The formatter factory groups those two together, and the module list treats `BOARD` as the special TS6850 case, so the mapping is probably right. I still need to confirm it against the `CpuType` definition before relying on it. If it is wrong, the other CPU families would silently get the "_U" text instead of "_S". The nearby comments still use the old names, and I would like to refresh them so they do not mislead, though the build does not need it.

No other logic should change. There is no new setting, and no change to how the registry or ini values are read, how the history buffer is filled, or what the message box says. The rest of the form, and any other project that still uses the retired names, probably needs the same sweep. I will search the solution for `LoaderDisplayMode.Old`, `.New`, `CpuType.None`, `CpuType.NONE` and `ERR_CODE_NOT_FOUND`.

For tests, the new diagnosis suite already runs the configuration and analyzer path with SPH300 data. Around the form, a test should check four things. First, DisplayType "1" or no setting gives decimal node text, and any other value gives hex text with `HexNotation` set. Second, a `NOT_DEFINED` CPU type from RAS01 falls back to the configured type. Third, `SPB` and `BOARD` select the `r_strNodeTexts[1]` entry while other types select the other one. Fourth, a `NoMessageDef` result from the formatter shows the missing-definition warning with the code in four hex digits.